The handheld code spells out service message types with their old fully qualified names. Examples are CydeRex.Biz.List.GetProductBatchTypeListResponse, CydeRex.Biz.Admin.GetMultipleSystemOptionResponse and CydeRex.Biz.Admin.GetSystemOptionResponse in the price batch UI manager, plus similar names in receiving and inventory. The service contracts now live in a shared schema namespace. The code should refer to those shared types so it keeps compiling and talking to the services, and it should behave exactly as it does now.

In this file, UIManager names three response types by their old fully qualified names. The batch type lookup declares a CydeRex.Biz.List.GetProductBatchTypeListResponse before calling WebRefHelper.ListService.GetListOfProductBatchTypes. The options loader takes a CydeRex.Biz.Admin.GetMultipleSystemOptionResponse from AdminSvc.GetMultipleSystemOptions. The store type check takes a CydeRex.Biz.Admin.GetSystemOptionResponse from GetStoreType. Because the message types now come from CydeRex.Store.Biz.WebServices.Schema, those old names probably no longer match what the service proxies return. I could swap each qualified name for the new full namespace. Instead I add a single using directive and drop the qualification, which is what the receiving and inventory forms are doing as well. That keeps the declarations short.

The main risk is ambiguity. The file already imports CydeRex.Lib and CydeRex.Biz, so I need to check that no same-named type in those namespaces clashes with the schema types. Only the type references change. Null handling, the partly filled _batchTypes table and the OptionsValues indexing stay as they are. The other forms, and the remaining files that use these messages, need the same treatment, and the build is the main check. A smoke test should confirm three things: batch types still load, the full batch control and auto-apply options read correctly, and the StandAloneStore value still sets the store flag.